In the level-ten game controller, the local names in RaycastFunct2D are misleading. A world-space point is called a direction, and the hit result is called a ray. Readers have to work out what each value really is. The names should say what the values hold, with no change in behaviour.

RaycastFunct2D turns the screen position v into a world point with Camera.main.ScreenToWorldPoint. It casts a Physics2D ray from that point with Vector2.zero and returns the hit transform's name, or string.Empty when no collider is hit. The point is stored in vector2dir, but it is a position, not a direction; the real direction is Vector2.zero. The result is stored in ray2d, but it is a RaycastHit2D and not a ray. That misreads the point-pick idiom. I will rename them touchPosWorld2D and hit, which say what they are.

This is a pure rename. The null-collider check, the return values and the zero-direction cast stay the same. Several other level controllers get matching renames of misleading names, so the files read alike. No test should see a difference; at most, a tap on a collider should still return its name, and an empty tap should still return an empty string.